In the IODD import dialog, choosing an entry in the drop-down list and pressing Delete does nothing. The chosen item never reaches the view model, so no delete confirmation appears. Deleting an imported IODD entry from this dialog should work.

Right now SelectedItem, the drop-list selection, has a private setter, and nothing in this view model assigns it. A WPF binding from the drop-down probably can't write to it, so it stays null. ExecuteDeleteCommand does nothing unless SelectedItem is non-null, so the command is dead in practice. The comment there says exactly this. I'll make the setter public so the binding can push the user's choice in, and drop the comment, since it won't be true any more.

I'm choosing a public setter over assigning the value inside the class because the selection belongs to the view. The other half of the fix is in the view: the drop-down's SelectedItem binding probably needs to be two-way, and I still need to check that. A null selection keeps being ignored. A test should set SelectedItem, run the delete command, and check that the confirmation message, formatted with the item, is shown. With no selection, the command should do nothing.